When two profiles are open in separate browser tabs, the company list of one leaks into the other. Adding or removing a company in one tab changes what the other tab saves. Each profile's pending company edits should stay separate until that profile is saved. A profile opened in view mode should also show its company list as read-only, matching the blocked save and add controls.

The `PerfilEmpresa` property stores its data table in Session under the fixed key "PerfilEmpresa". Every open profile page in the same session therefore reads and writes one shared table, and the last page to load overwrites the others. I plan to keep the existing `Utilitarios.GetSession`/`AddSession` helpers and only append `Request.QueryString["Id"]` to the key. The pending edits still need to survive postbacks until `SalvarPerfil`, so keeping them in Session rather than moving them to ViewState keeps that behaviour unchanged. One edge case remains: a new profile with no Id gets the bare key, so two new-profile tabs would still share a table. Per-Id keys also stay in Session after the page is left. The sibling pages have the same flaw and need the same keying: the profile access-item and module-item tables, and the user department and user-profile tables. Their save paths should also tolerate `GetChanges()` returning null.

In the branch that loads a profile by code for viewing, I set `Visualizacao = true` before `BindPerfilEmpresa`. That way the bind probably renders the grid already in read-only mode rather than relying on the flag being set later. A test should open two profiles, change companies in one and confirm the other is untouched. It should also confirm that view mode offers no editing of the company list.